This file stops the game from building for the desktop. It imports namespaces that probably no longer resolve. Setting up the pause menu also forces every caller to pass a campaign controller, even in modes that have no campaign. It should compile and let callers without a campaign open the pause menu.

The file pulls in TitanTale.UnitClasses.Weapon and TitanTale.NeededAssests.Singletons. Nothing in the parts I'm touching seems to use them, and they probably don't resolve anymore. A stale using is a compile error, not just clutter, so I'll drop both. I won't add stub namespaces to keep them alive. The same cleanup is happening across other files.

SetUpPauseMenu is virtual and passes chapterSelect straight into new Menu(controller, chapterSelect). Non-campaign callers have nothing to give it. I'll make chapterSelect default to null rather than add an overload, which keeps overrides and existing callers intact. I still need to check that Menu copes with a null CampaignController, for example when building or using a chapter-select option. I also need to check whether subclasses overriding SetUpPauseMenu should declare the same default. A test should construct the pause menu with only a controller and confirm that pausing and resuming work without a null dereference.